The numeric text boxes in the WPF palette view reject or misread values like "2.5" on machines whose regional settings use a comma as the decimal separator. Decimal input with a dot should work the same whatever the user's Windows locale.

Both text-changed handlers strip the text down to digits and dots with Regex.Replace(t.Text, @"[^\d.]", ""), so the only separator that can survive is a dot. They then call Double.TryParse with no culture. That uses the current culture. Under a comma-decimal locale such as Russian or German, "2.5" fails to parse or parses to the wrong value. When the parse fails, the first handler then does not write the cleaned text back. The second handler's result >= 1 check works on a bad number. The filter and the parser disagree about the separator.

The regex already fixes the dot as the separator, so I pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls. That needs a using for System.Globalization. Allowing a comma in the regex would mean two separators and double parsing rules. A test should run under a comma culture and check that "2.5" parses to 2.5. It should also check that strings with several dots, such as "1.2.3", still fail.